Loading the message type definitions fails when a message type is nested more than one level deep: the parent is not found in the type list. Grandchild and deeper message types should load with their parent link set correctly, so deep hierarchies can be used.

Right now, when a MessageType element sits inside another MessageType, I look up the parent in `list` by the parent's own `Code` text alone. Each child, though, gets its code rewritten to include its parent's code, such as "01 | 02". So the dictionary key for any type that is itself a child is the full chain, not the bare code. For a first-level child the lookup works, because its parent is top-level and is stored under its bare code. One level deeper, the lookup uses "02" while the entry is stored as "01 | 02", so it throws or finds the wrong entry.

I could use `newType.parentType.code` after finding the parent, but the lookup itself is what breaks. So I rebuild the full key by walking up through the parent XML elements while they are still named "MessageType", prepending each code with " | ". This matches how codes are composed. A test should load three levels of nesting and check that the grandchild's parentType and full code are correct.